The instrument key script uses the deprecated `.renderer` shortcut on its own MeshRenderer when it sets the translucency multiplier. Newer Unity versions warn about or reject this. The key's fade and press animation should keep working on current Unity without that accessor.

In the per-frame update, `InstrumentKey` computes `translucency` from `keyDownAnimation` and `cooldownTimer`, with a floor of 0.15. It then writes it into the material's `_Multiplier` vector. To reach that material it takes `GetComponent<MeshRenderer>()` and then reads `.renderer` off the result. That goes from a component back to the GameObject's renderer, which is the very object it already has. The `.renderer` shortcut on Component is deprecated in newer Unity, so that line is the problem.

The fix is to call `.material` directly on the MeshRenderer that `GetComponent` returns. The result is the same material instance, so `SetVector` and the position offset act as before. I could cache the renderer in a field, but that is a separate refactor and this fix doesn't need it. Other scripts in the project that use component shortcuts like `.renderer` probably need the same look. A check should confirm the key still fades and sinks when pressed.